Saving a new slab definition together with its child rows fails. When the definition is inserted, the step that swaps its temporary negative ID for the real database identity in the child tables cannot read the old ID, so the children never get the real ID. New definitions and their child rows should save with correct, matching IDs.

In oEDSDAdapter_RowUpdated, for an Insert I read the placeholder as e.Row["ID", DataRowVersion.Original] and the identity as the Current version. The comment assumes the Original version still holds the negative placeholder. But a newly added row has no Original version until changes are accepted, so that read probably throws a VersionNotFoundException rather than returning the placeholder. The child-table ID swap therefore never runs for exactly the rows it exists for. Once OUTPUT Inserted.* has written the identity into Current, the placeholder is not stored anywhere else on the row.

So I capture the placeholder before the insert runs. I subscribe a RowUpdating handler on oEDSDAdapter that, for Insert statements only, stores ev.Row["ID"] in the table's ExtendedProperties under "PlaceholderID". RowUpdated then reads it from there, and the rest of that handler stays as it is. A single slot per table is overwritten on every inserted row. That only works if RowUpdating and RowUpdated run in pairs for each row, so the adapter must not batch updates; I still need to check its batch size. The handler must be subscribed before Update is called. A test should insert a new definition that has child rows and confirm the children end up with the database identity, not a negative ID.